Rendering a markdown line such as "文字 ![](a.png) 文字" has to keep the image inline, inside the same paragraph as the text around it, in every built-in theme (moyu-green, nuanyang-orange, qingyan-blue, shuimo-ink). Nothing currently checks this for each theme, so a theme that splits such a paragraph could go unnoticed.

The CLI tests already run the executable through Exe.Run with a temp dir from Exe.TempDir. The `--render` command takes an input markdown file, an output path and a theme name, and it seems to write a fragment next to the output under the output name plus ".fragment.html". No test covers an image placed in the middle of a sentence. Theme styling could change how images are emitted, for example by wrapping them in a block or closing the paragraph early, and that would separate the text on each side from the image.

I'll add one test that loops over the four theme names and renders the same input each time, asserting that the exit code is 0 (with the output shown if it fails). Then it matches the fragment against a pattern: a `<p>` with any attributes, the exact text "文字 ", an `<img src="a.png" ...>`, " 文字", and then `</p>`. Any attributes on the paragraph, or after the image's src, are allowed, but the spaces and the paragraph's boundaries are fixed.